The target lookup breaks in several ways. Clearing the search box does not bring the full list of audit targets back. Typing a search before the targets have loaded throws instead of filtering. The loaded task list never reaches the screen: AuditTargets is only filled from the search path. A supervisor with no tasks should see an empty list that can still be searched without errors.

The SearchText setter reads the cached employee list from session data only when the text is non-empty. That cast of GetSessionData is not null-checked, so a search typed before GetTaskForUser has finished calls Where on null. When the text is empty, _audittargets is simply left as it was, so clearing the search never restores the full list. The load callback also has its own problem. It sorts response.Result, rewrites UserName in place to add the id, and caches those task objects under Config.Custfacilityemployees, but the setter casts that entry to List<AuditUser>. On top of that, nothing assigns AuditTargets after the load.

My plan is to fetch the session list once, before the branch, and fall back to an empty list when it is missing. Empty text then yields the whole list and other text filters it. In the callback I project each task to an AuditUser with Name taken from UserName and UserNameId from UserId, append the id to Name, set AuditTargets, and cache the same list. This keeps the cached type and the filtered type the same.

Tests should pin down several cases. Clearing a "beth" search brings back all three targets. A search entered before the load does not throw, and the list later shows all three. With no tasks, the list starts empty and a search keeps it empty.